When the device cannot be opened, the code shows the error message but then keeps going and subscribes to DCP messages anyway. Separately, a null MAC list crashes the handler. The scan should stop after the error, and a missing list should simply record nothing.

In the setup path, the else branch shows the resource string "69" in a MessageBox when the device fails to open. It then falls through to `m_device.OnDcpMessage += m_device_OnDcpMessage` and whatever follows, so we wire handlers and probably send requests on a device that never opened. Returning right after the message box is the smallest fix. It keeps the existing user-facing error and skips everything that depends on a working device.

In the DCP handler, `macs.Contains(src)` throws if no MAC list was given. I could treat a null list as "accept all". But the comment already says only listed devices are recorded, so I'll read null as an empty filter and record none. I'll update the comment to match, and `m_device_infos` stays untouched in that case. Tests should check that a failed open does not subscribe to `OnDcpMessage`, that a null `macs` raises no exception and records nothing, and that a listed MAC still replaces its existing entry.